The scrolling bubble banner hard-codes its size and speed as bare numbers in several places: a 100 for the bubble's width and height and a 2 for how far it moves each tick. Anyone changing the bubble size or speed has to find every copy and guess which 100 means width and which means height. These values should each be defined once, with no change to how the banner looks or moves today.

Right now the constructor sets the bounds to 100 by 100. A right-moving bubble starts with position and bounds.X at -100, one bubble width off the left edge. A left-moving one starts at position 0 with X at the control's width. A falling path gets (control.Height - 100) / 2 added to offsetY. Each tick, position and distance both grow by 2. Because the bubble is square, the 100s that mean width and the 100s that mean height can't be told apart. If someone later made the bubble non-square and changed only some of them, the start offset or the vertical centring would quietly go wrong.

I'll add named class-level constants for the width, the height and the per-tick step. X-related uses take the width and the vertical centring takes the height. I'm using constants rather than public properties because this is meant as a refactor with identical behaviour, not a new setting. The constants must keep the current values, 100, 100 and 2. Position and distance must advance by the same step so they stay in lockstep. A test should check that a new bubble's bounds are 100 by 100, that a right-moving bubble starts at X -100, that a falling one's offsetY is shifted by (Height - 100) / 2, and that one tick moves position and distance by 2 with Y still computed as position * slope + offsetY.